Every DTM's MakeKernel casts Settings to DtmSettingsDtmGenerator before it can read DTMInformation or DRASATORDevice. These casts are repeated in each device project and throw if the settings type is wrong. The generator settings should be reachable with their real type, so the casts and their warning comments can go.

Today each DTM class (PD20E, HartPositioner, Cl80, IFSE, HA, BCA15 and more) writes ((DtmSettingsDtmGenerator)Settings).DTMInformation and again for DRASATORDevice. Several of them carry comments warning that the cast throws for any other settings type. The cause is that Settings is exposed through a base type. Once the shared base exposes Settings as DtmSettingsDtmGenerator, every call site can read Settings.DTMInformation and Settings.DRASATORDevice directly. The compiler then enforces the contract instead of a runtime cast. That beats adding a helper accessor in each DTM, which would keep the duplication.

How Settings gets its stronger type on the base class still needs a check in the project. In this configuration file I am only tidying the method that builds the device: it returns the new DRASATORDevice directly instead of through a temporary dtmDevice variable, with the same arguments. BCA also drops its temporary kernel variable. Behaviour should not change. A test should confirm that MakeKernel still builds a kernel with DtmDeviceTypes[0] and the configured device, and that an empty DtmDeviceTypes list still throws as the comments say.